Checking a frame's checksum should not modify the frame, and recomputing the checksum should change only the checksum byte. Today both paths also write the whole frame buffer back, which is pointless and can cause unexpected side effects whenever a frame is merely validated.

The verify method and UpdateChecksum both copy FrameBuffer into a local, pass it by ref to InfraStructureUtility.Utility.CalculateChecksum, and then assign it back to this.FrameBuffer. The only thing either method needs is the returned checksum byte. The write-back exists only because the parameter is ref, and it turns a read-only validation into a frame mutation. The FrameBuffer setter probably does more than store the array, so any work it does now runs on every check. I'll drop the write-back in both places and keep the ref call, since the utility's signature requires it. If CalculateChecksum ever swapped the array through the ref, that new array would now be ignored, which is what I want.

In UpdateChecksum, the cached checksumIndex local is no longer needed. Nothing between reading it and writing the byte touches the buffer anymore, so I'll index with ChecksumIndex directly. A test should check two things. First, validating a frame leaves FrameBuffer's contents unchanged and returns the correct result for both good and corrupted frames. Second, UpdateChecksum writes the correct value at ChecksumIndex and leaves every other byte untouched.